Loading a sample whose metadata has no Complexity element fails with an exception. The sample is lost instead of being listed. Complexity should be optional: a sample without it should load normally and report a complexity of zero, so incomplete metadata does not break browsing.

Right now the deserializer reads the sdk:Complexity node and passes either its InnerText or null straight to int.Parse. When the element is missing, that is int.Parse(null), which throws ArgumentNullException. The existing comment says the content provider skips only missing files, so this exception reaches the caller and the whole sample fails to load. The neighbouring fields such as Type already tolerate a missing node by falling back to null. Complexity is an int, so the natural fallback is 0, its default. I only guard the null-node case. A present but non-numeric value still throws, and I'm not broadening that here.

I'll replace the stale comment with one stating the default. A test should build a minimal SDKSample document in the SDK namespace, with only a ShortName and no Complexity. It should assert that deserialization succeeds, that ShortName is read, and that Complexity is 0. The test file will need System.Xml for XmlDocument.